The battle test helper seeds the asset path converter's name-to-bundle cache by repeating, inline, the same reflection code the fullscreen window tests already hold. Only the fullscreen version is hard-wired to full paths. Battle tests should share one helper that also handles non-full paths, so the reflection lives in one place.

Right now the battle test helper writes an empty bundle file to the temp directory. It then reaches into AssetPathConverterBase by reflection, finds the nested non-public AssetNameToPathCache type, takes its Singleton<> instance and invokes `add`. The key is the hash of name plus isFullPath.ToString(). FullscreenWindowTests.keepBundlePath does the same thing but always uses true. That is why I couldn't simply call it from here, where isFullPath varies.

I'll add an overload of keepBundlePath that takes isFullPath. The existing params-only overload will forward with true, so current callers keep the same keys. The battle helper then calls the new overload with its bundle, flag and single name. The key must be computed exactly as before, so lookups in both modes still hit the cache. A test should check that assets load for both true and false. It is probably also worth a look whether other test files carry their own copy of this reflection.